The encoder in this class works but is hard to read. Many names say nothing about what they hold (matrikaR, matrikarMatrike, beh, beh1, beh2, ntckniel, max, mini). The flag on the integer matrix multiply is called "stopnja", which is easy to confuse with the compression level stopnjaStiskanja. The sign is kept in a one-element array, and there is an unused local. I want descriptive names and less clutter so the next person can follow the DCT, zigzag and bit-packing steps. The encoded bit stream must stay exactly the same.

The encoder centres an 8×8 block and multiplies it by the DCT matrix and its transpose. It stores the intermediate double matrix in a field called matrikaR and the integer result in a local called matrikarMatrike. It then walks that result in zigzag order in CikCak, whose parameter is named matrikarikar. TvorbaKodiranegaNiza packs the zigzag values into the vseskup bit array. It uses run lengths for zeros, and a 4-bit length, a sign bit and magnitude bits for nonzero values. IntVBinarnoBrezDolzine strips leading zeros from a 12-bit representation. None of this is broken. The trouble is that almost every name is opaque, and a couple of constructs suggest more complexity than they contain.

I give each thing a name that says what it holds. The intermediate product becomes vmesniProdukt and the integer DCT output becomes koeficienti. The block passed to CikCak becomes blok. In the bit packer, beh holds magnitude or run-count bits, so it becomes biti. beh2 holds the 4-bit length, so it becomes bitiDolzine. ntckniel counts consecutive zeros, so it becomes steviloNicel. In the helper, max and mini become bitiZNiclami and bitiBrezNicel, and StoriZacetka becomes zacetek. I rename the bool parameter of ZmnoziMatrikiInt from stopnja to stiskaj. It only says whether we are compressing, and "stopnja" reads as though it carries the compression level itself.

Two small simplifications go beyond renaming. beh1 is a one-element bool array used only to carry the sign, so a plain bool predznak does the same job. It is assigned in every branch right before it is written to vseskup, so C# definite assignment is satisfied. In the short zero-run case, the code allocates a fresh one-element array, sets it to false for one zero and true for two, and copies that element out. Inside that branch steviloNicel is already known to be greater than 0 and less than 3. Writing steviloNicel == 2 directly therefore gives the same bit with no allocation. The local v in CikCak is declared and never used, so it goes.

I am deliberately not restructuring the logic further. TvorbaKodiranegaNiza has two branches that duplicate the length/sign/magnitude emission, and IntVBinarnoBrezDolzine still advances the outer loop variable i inside its inner copy loop. Folding those together would be tempting, but it risks changing the bit layout, and this change is meant to be behaviour-neutral. The fields bitiZNiclami and bitiBrezNicel also stay fields for the same reason, even though they could be locals. The other variables l and l1 keep their names. They are terse but already commented.

The renamed fields and parameters are private. They should be referenced only inside this class, but I will still grep the project for matrikaR, max and mini to be sure nothing else touches them. Unity serialization only applies to public or serialized fields, and these are private with no attribute, so saved scenes are probably unaffected.

A test should pin down that the output is byte-for-byte identical. I would encode a fixed image at several stopnjaStiskanja values, both below 11 and at or above it, and compare vseskup and stevilobitov against results captured from the current code. The inputs should include blocks with negative coefficients, isolated single and double zeros early in a block, long zero runs, and blocks ending in zeros. I would also check IntVBinarnoBrezDolzine directly for 0, 1 and values with the top bit set, since its zero case takes a separate path.